Both the non-generic and the generic GameState name their 11-second session step and the method that applies it after the number itself, not after what they do. Readers have to work out from the body what "eleven" is for. I want names that describe the role: the step by which session seconds grow. The value of 11 and the timing behaviour must stay exactly as they are.

Today both GameState classes add unscaled delta time to _secondsTimer. When the timer exceeds MAGIC_ELEVEN_SECONDS, they call SecondPlayed11, which adds that constant to SecondsPlayedInThisSession. The timer is then reduced modulo the same constant, so the overshoot carries over and at most one step is taken per frame. The behaviour is fine. The names are the problem, because they say "eleven" and "magic" instead of what the value means.

I'll rename the constant to SessionSecondsStep and the method to SessionSecondsStepPlayed in both classes. I'm keeping one constant for the comparison, the modulo and the increment, because those three uses must agree. I'm not changing the value, the strict greater-than check or the modulo. In the generic class the constant is public, so any code that refers to the old name needs a look and an update. While I'm in that file, I'll drop the redundant (long) cast on MinutesPlayedInThisSession. A test should pin down that SecondsPlayedInThisSession still grows by 11 per step, that a frame pushing the timer to 11.3 leaves about 0.3, and that the minute and five-minute counters behave as before.